When the KHS data import dialog opens, the field service type is preselected, while the emergency contacts type is not. The wanted default is emergency contacts, so users start with that type selected and do not have to change the selection every time they open the dialog.

Right now the method resets SelectedKHSDataFileName and clears SelectedImportKHSDataTypes. It then adds the entry at the ImportDataType.FieldService index of KHSDataToImportTypes as the default selection. A local emergencyContactsType is already looked up from the same collection at the EmergencyContacts index, but it never goes into the selection. The fix is to add emergencyContactsType to SelectedImportKHSDataTypes in place of the field service entry, and to reword the comment to match. I will reuse the existing local rather than doing a second ElementAt lookup, so the lookup happens once.

This depends on KHSDataToImportTypes being ordered to match the ImportDataType enum values, as it already was for FieldService. I still need to check how emergencyContactsType is used further down, probably to set up the dialog, to make sure it doesn't conflict. A test should confirm that after the dialog is prepared, the selection holds exactly the emergency contacts entry and not field service.